When place list items are reused, the ticket cover image can show the wrong place. If a slow download for an earlier place finishes after the item has been given a new place, the old cover overwrites the new one. Each item should keep showing its current place's cover.

SetData is an async void method. It sets the toggle, name, like and comment counts right away. Then it awaits AssetCacheService.Instance.LoadTexture2DFromServer for ticket_cover and calls _placeIcon.ChangeImageSprite with whatever comes back. If SetData runs again on the same item before the first load finishes, which is likely when a scrolling list reuses items, both continuations run, and whichever finishes last wins. So a stale texture can land on an item that now shows another place.

I'll keep an integer counter on the component, increment it on each SetData call, and capture the value locally. After the await I apply the texture only if the captured value still matches. I prefer this to comparing placeViewModel with dto: the same dto can be passed twice, and the counter doesn't rely on reference or id equality. Cancelling the load isn't an option because the service call takes no cancellation token. Code after the texture block that handles tags will also return early on a stale call. That is fine, because the newer call fills those tags in. One gap remains: if the newer dto has an empty ticket_cover, the icon keeps its previous sprite. A test should start two SetData calls, let the first load finish last, and check that the icon shows the second texture.